Three problems in the player's car. Landing from a jump counts as a crash and costs the "No Crashes" bonus, even though only hitting something head-on should break the car. Reversing is only allowed during a cinematic instead of outside one. A random weapon given to the player never flickers through the choices or settles on one. All three should behave as players expect.

In the collision handler for a non-AI car that hits something with no rigidbody, or hits it side-on, the code calls Scale on coll.relativeVelocity to drop the vertical part. That property returns a Vector3, which is a struct, so Scale only changes a temporary copy. The dot product with the contact normal then uses the full velocity, vertical part included. A landing at 25 m/s against a ground normal pointing up gives about 25, which is over the 22 threshold. That calls notifyBreakage. I'll copy relativeVelocity into a local, scale the local, and use it in the dot product. The scaling was clearly meant to apply, so I'm not changing the threshold or reworking the check. A test should report a 25 m/s vertical landing on a ground collider and assert that the race's didBreakage stays false.

The letReverse condition requires doingCinematic, which looks like a dropped negation. It should be !doingCinematic, so reversing is allowed only outside cinematics. In the per-frame update, next to updateUnstick, nothing calls updateRandomWeapon, which probably exists already, so the flicker never advances. I'll call it every frame. A test should set a short flicker start delay, call setRandomWeapon, and check that the weapon settles on a fixed result and that the snd_popcone sound plays the expected number of times.